Saving the master profile and host information and disposing the app container only happen inside the WPF application's exit handler, so tests and any other host cannot end a session the same way. The main window and message box also cannot be resolved by their interfaces. Both are needed for startup tests.

Right now OnExit resolves the container by asking ResolveInstance for the MelretroAppContainer type. If that comes back non-null, it saves the master profile through MelretroProfileOperations, writes HostInformation to IOHelper.HostInformationPath and disposes the container. Because that sequence lives in App, a test base like ProgramTest cannot run it without the WPF application. I will move it into a static Stop on the container, which works on _current directly and returns early when nothing has been started. OnExit then just calls Stop. That keeps one shutdown path, and the docs note that disposing raises OnDispose.

In the same place, I register IMainWindowView with MainWindow and IMelretroMessageBox with MelretroMessageBox, next to the view models. Code can then ask for views by interface, and tests can probably swap them. I still need to check whether calling Stop a second time is harmless, since _current is not cleared. A test should pin down that Stop saves the profile and host information, raises OnDispose, and does nothing when the container was never started.